The BBIQ event shim gets results wrong in two cases. First, when one remote event carries chunks for both channel A and channel B, the two channels share a single write offset, so channel B's data lands at the wrong place in its result array. Second, the "channel ready" state is shared by every shim, so on a multi-slot system a channel B event on one slot can complete another slot's acquisition. Each channel should keep its own offset, and each shim should wait only for its own channels. That way chunked data from several slots is reassembled correctly.

Today ChunkDoubles, and probably its float counterpart, writes each chunk into the reused result array at m_DestIndex, which is a single int per shim. Chunk zero resets it. The last chunk copies only what remains, computed as AcquisitionPoints times 2 minus m_DestIndex. When an event carries chunk i for channel A and chunk i for channel B, the method runs once for each channel. Channel A advances the shared offset, and channel B then starts writing where A left off. On the last chunk, B's remaining count is computed against A's progress. Channel readiness lives in a static bool pair, sm_ChannelReady. The comment on it even says readiness carries over to the next event on any shim, so shims on different slots trip each other.

The fix for the offset is to key it by channel. m_DestIndex and m_DestIndexFloat each become a two-element array indexed by the same channel argument the methods already take. The reset on chunk zero, the remaining-count arithmetic and the Array.Copy destination all use the per-channel slot. I could instead have split the work so each event handled one channel at a time. That would change the event contract, though, and the channel parameter already gives a natural index. For readiness, I make the flags an instance field rather than static. Then readiness from one channel's event carries over only to that same shim's next event. The field name keeps its sm_ prefix; renaming it is not necessary for the behaviour.

Once shims on other slots can run on their own, the static result hashtables keyed by m_FinalDataArrayIndex may be populated from several threads. So I wrap each one with Hashtable.Synchronized. They stay static on purpose, because shims built with the same index share result arrays. The float path needs the same per-channel offset treatment as the doubles path. I still need to check the float chunking method and anywhere else m_DestIndex is read, so that nothing uses the old scalar.

Edge cases: a chunk count of one means chunk zero is also the last chunk. The reset and the full copy then happen in the same call, which the per-channel offset handles naturally. Chunks for the two channels in separate events must keep working as before.

The tests should pin down two things. One test sends three events, each carrying chunk i of 3 for both channels, first as doubles and then as floats. It asserts exactly two forwarded results, with the contiguous values 1 through 6 for A and 101 through 106 for B. A small helper that builds args with matching points, index and count for both channels keeps this readable. The second test builds shims on slots 3 and 4. It sends A to the first and B to the second, and expects nothing forwarded. Then it sends B to the first and expects exactly one forwarded result with the first shim's A and B data. The assembly comment about disabling parallelization should now mention only the static result tables.